After a blitz, ChangeCardOrder raises the Order of cards past the trump range. It walks on up to key 16, so the first two non-trump cards, which are hearts keys 15 and 16, get reordered too. Only trumps should move. Non-trump cards must keep their order so later play and sorting stay right.

ChangeCardOrder sorts Cards by key and raises Order for every card from the blitzed pair's second card onward. It stops only once CardKey exceeds 16. Elsewhere, keys 1 to 14 are normalised to Trump and 15 to 20 to Hearts. So the loop also touches keys 15 and 16, which are hearts and not trumps. Its summary and inline comment repeat the wrong bound of 16. The fix is to stop when CardKey exceeds 14, the last trump key. Both comments should then say key 14 and that keys above it are not trump.

I keep the early return instead of filtering by Type, because the list is sorted by key and the trump range is defined by key. The queen of clubs and the non-blitzed pair cards stay as they are. A test should blitz and then check that key 14 still moves while the Order of keys 15 and 16 is unchanged.